The set-preset action unsubscribes from a device's initialization and realign events in several of its event handlers, and each one repeats the same block of unsubscriptions plus clearing the desynchronization handler. These copies can drift apart: if an event is added or one copy is edited, a device could keep a stale subscription and fire callbacks again after the action has finished. I want one place that defines how a device is released from this action, used wherever it is released today, with no change in behaviour.

Today `entity_InitializationAborted`, `entity_InitializationSucceeded` and the realign-aborted handler each unsubscribe `entity_InitializationSucceeded`, `entity_InitializationAborted`, `entity_RealignSucceeded` and `entity_RealignAborted`, then set `DesynchronizationHandler` to null. The lines are identical in every copy. Only the logging and what follows differ: the abort paths call `failure(entity)`, and the success path goes on to remove the device from the audio system. The duplication is the only problem. Nothing is broken yet, but a fifth subscription would have to be added in three places, and missing one would leave a handler attached after the action is done.

I'll pull the block into one private method that takes a `RemoteableEntity` and call it at the top of each handler, at the point where the inline code sits now. The order stays the same, so each handler still detaches before it logs, before `failure`, and before removing the device. The realign-aborted handler casts the sender to `SynchronizableEntity` rather than `RemoteableEntity`. Since it already uses the same members, `SynchronizableEntity` probably derives from `RemoteableEntity`, and passing it through should compile; I'll confirm that. The guards stay where they are, including the early return on `e.WasDesynchronized` in the success handler, so that path still keeps its subscriptions when it returns early. The Flexa firmware-update action has the same kind of copied teardown in `OnAborted` and `SignalFailure`, so I'll give it the same treatment.

This is a pure refactor, so the tests should pin the existing behaviour. After each of the three events fires, raising any of the four events again must not re-enter the action, and `DesynchronizationHandler` must be null. A success event with `WasDesynchronized` set must still leave the handlers attached.